The search handler and the signal-name matching loop in this driver dialog route results through single-use locals (bResult, tempPos) that add noise without meaning. Simplify them so the logic is easier to read and review. Search results, selection and the "SearchNone" message must behave exactly as before.

Today the search handler declares bResult and assigns it from SearchIdentifer(tbSearch.Text, false) only to test it once before showing the "SearchNone" message. Inside the search loop, tempPos holds strTmpTx.IndexOf(strKeyWord) purely for a comparison against -1, after both strings are upper-cased. Neither local is read again, so I fold each call straight into its condition. This is part of a broader tidy-up in sibling files of the same driver namespace, where redundant casts, temporaries and a no-op Substring(0) are dropped. I keep IndexOf with the upper-casing rather than switching to Contains or a culture-insensitive comparison, because that could change which entries match. Selection through SetSelected and SelectedIndex stays the same.

A test should pin down three cases. A keyword that matches a signal name case-insensitively should select that entry in lbSignalName. A keyword with no match should still raise the "SearchNone" box. An empty tbSearch should still do nothing.